The execution model no longer builds against the current SesamWindModel and task-execution libraries. It still refers to StructureType.BottomSupportedStructure and to TaskProgressEventType.Error and Aborted, which those libraries now name differently. It should build again while keeping the runtime-estimate gating and the reporting of failed and aborted tasks as they are.

Three enum references here are stale. Runtime estimation runs only when StructureType is BottomSupportedStructure and Features.ShowRuntimePredictionEstimates is on. Otherwise minTime stays zero, which NotAvailableWhenZero records as not available. The task-scope handling sets TaskProgressEventType.Error when an exception escapes and TaskProgressEventType.Aborted when the client cancels. The cancel path also kills the process tree, sets the "aborted by the client" status and rethrows. The referenced libraries now expose StructureType.Fixed and TaskProgressEventType.TaskFaulted and TaskAborted, so I map each old name to its current counterpart. I am not adding any compatibility layer.

The main risk is the structure-type mapping. The comment says the estimate applies to bottom-supported structures, and I take Fixed to mean that. Other callers in the codebase are being moved to Fixed as well, but I should confirm there is no separate bottom-supported value. Otherwise the gating would quietly widen or narrow. A test should pin three things. The estimate is computed only for Fixed with the feature on, and is zero otherwise. A failing run leaves scope.State as TaskFaulted before the exception is logged and thrown. A client cancel kills the process and ends with TaskAborted and the same status text.